The test harness's click command goes through even while the game's own input blocker is up, so tests can do things a player cannot. Clicks during a wait for the server should be refused, and the idiom-solving test should check that this happens.

Today the `click` command in the host's Commands finds the node and fires it whatever the state of `UIModel.UIBlockRaycastShow`. When the game waits on the server after a puzzle is solved, a real player cannot tap anything, but the harness still can. This lets tests hide ordering bugs. I am making `click` check that flag first. When it is set, the command writes a line starting with "blocked" and does nothing else. The SDK response handler also has to clear the flag, and `IsShowWaitServerResponse` with it, when a reply comes in. Otherwise the blocker would stay up for good.

In `Solve` I want the test to prove the blocker is up just after the last cell is filled. It runs the command through a fresh `Commands` on a `StringWriter`, clicks `IdiomFillInTheBlank/Panel/Hint`, and asserts that the output starts with "blocked". Only then does it wait 3 seconds for the success screen. The timing matters. The test probably depends on the server reply not having landed before the click, and I still need to check that.